The per-position CSV export in the single-molecule detection step is confusing to read. Its variables and comments say "kurtosis" (kurtos, sw_kurtosis, "kurtosis1"…"kurtosis7"), but the values written are neighbourhood sums of increasing size around each detected position. Nothing in that export computes a kurtosis. A boolean result of the signal check is also just called b. Anyone maintaining the code or reading the CSV is pointed to the wrong statistic. The code should describe what it actually writes, and the file's content and format must stay exactly the same.

Right now the block after the detection tasks are disposed opens a StreamWriter at "./" + resultSaver.filename + ".csv". It then loops over every entry of resultFirstAnalysis. For each position it fills a four-element double array from DetectionAlgorithms.calculateSum_neighour1, calculateSum_neighour_3, calculateSum_neighour_5 and calculateSum_neighour_7. Each row is built in a StringBuilder, written, and the writer is closed. The array is named kurtos, the writer sw_kurtosis, and the comments call the columns kurtosis1, 3, 5 and 7. The comment above the block says "output of the kurtosis alone". The helpers' names say they compute sums over neighbourhoods. The existing comment above the loop says so too: "Writes the intensity and the neighbourhood sums". So the naming is simply wrong, and it disagrees with the comment a few lines below it.

The cause is only naming; the behaviour is fine. I'll rename the array to neighbourhoodSums and the writer to csvWriter, since the writer holds the whole row, not just one statistic. I'll fix the four column comments and the header comment to match. In the later method that builds the Threshold and ConservativeSmoothing filters, the result of checkSignals(dataSaver, resultSaver) sits in a bool b. I'll rename it to hasSignals so the if that guards the per-image loop reads clearly.

I could also rename the misspelled helpers (calculateSum_neighour1 and its siblings) or add a header row to the CSV. I'm deliberately not doing either. Renaming the helpers reaches into DetectionAlgorithms and whatever else calls them, which still needs a look. A header row would change the file format, and downstream scripts probably parse it positionally. This pass stays local to the one file and changes no behaviour.

Edge cases hardly matter for a rename, but I want to be sure nothing else moves. The file path expression stays the same. The separator stays ";". The column order stays the same: index i, the fields in between, intensity from image[X][Y], then the four sums. Each neighbourhood sum is still formatted with ToString(). The Close call stays in the same spot after the loop, and dataSaver.saveSingleMoleculeDetectionResults is still called right after. The writer is still not wrapped in a using block. That is outside this change, so I won't touch it here.

Nothing else should need to change, as long as the old local names aren't used outside the method. They are locals, so the compiler will flag any reference I miss. I'll also look through the rest of the file for leftover "kurtosis" comments that might still mislead a reader.

For a test, the useful thing to pin down is that the CSV output stays byte-identical. Run detection on a small fixed image with known positions. Then check that each line has the same number of ";"-separated fields in the same order, and that the last four fields equal the values from the four neighbourhood-sum helpers at that X and Y. A second check can confirm that when checkSignals returns false, the per-image loop guarded by hasSignals does not run.